On machines that use a comma as the decimal separator, such as a German Windows setup, the IC-G2 interpreter misreads measuring values that have decimals. The telegram uses commas to separate columns, so decimals are written with a dot. The values should read the same on every machine, whatever culture it runs under.

The interpreter splits each data line on commas and passes the value column, arr[1], to double.TryParse without a format provider. That call uses the current culture. Under de-DE the dot is the group separator, not the decimal one, so "1250.5" probably parses to the wrong number instead of 1250.5. The comment next to the call already admits the result depends on the machine. Because the comma is reserved for the column delimiter, the file format itself fixes the dot as the decimal mark. I'll parse with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands, which is what the parameterless overload uses as its style. Only the culture changes, not which inputs are accepted. I'll also rewrite the comment to say why.

The test should set CurrentCulture to de-DE and restore it in a finally block, so other tests are not affected. It uses the existing sample data with 1250 turned into 1250.5 and checks that the values come out as 1000, 1250.5 and 1500.